The test methods in ZalroriaTests carry ordering prefixes such as Z1_ through Z6_, and the Number helper is seeded with those same codes ("Z1", "Z2" and so on). These prefixes say nothing about what each test checks. They also suggest an order between the tests that the tests do not depend on, and they clutter the test runner output. The test names should describe only the behaviour under test. The generated equipment numbers should be seeded with something meaningful rather than the old sequence codes. No test behaviour or assertion should change.

Every [Fact] in ZalroriaTests has a name like Z1_EquipmentRecords or Z4_GetToestel. Most of them also pass that same code into Number to build a unique toestel number. The numbering looks like a leftover ordering scheme. xUnit does not run facts in name order by default, so the prefix gives no guarantee of sequence. It only makes the names noisier. The Quabera reader and report suites are getting the same treatment, so these names should follow the same convention.

My plan is to drop the Zn_ prefix and keep the descriptive rest: EquipmentRecords, LoanRecordsAndUpdateMutatie, LendMoveAndReturn, GetToestel, GetNumberOfWorkDays and StoresAndFindsTagBanks. Once the prefix is gone, seeding Number with "Z1" would be an orphan reference. Instead I pass the kind of device the test saves: "Ladder", "Aggregaat" and "Compressor" match the names given to SaveNew in those tests. LoanRecordsAndUpdateMutatie uses "Boor" for both nummer and ander. I assume Number still produces distinct values for two calls with the same seed, because the old code also called Number("Z2") twice. That deserves a quick look at the helper to be sure. GetNumberOfWorkDays does not use Number, and StoresAndFindsTagBanks already seeds with "E200", so only their names change.

I considered an alternative that the code itself points to: keeping the prefixes and enforcing them with a custom test-case orderer. The tests create their own data under fresh numbers, so they do not need an order. Adding an orderer would write in a dependency that does not exist.

I also need to check that nothing else refers to the old method names, such as filters in scripts or traits keyed on the names. Assertions and fixtures stay exactly as they are, so the suite should pass unchanged. It should now list readable names, and the stored toestel numbers should start with the device kind rather than a sequence code.